Cloning a tag whose Name was never set does not give a faithful copy, because the stored null goes through the name filter. Clone should copy the name exactly as stored, null included, so copies of fresh or partly filled tags work.

Today Clone assigns td.Name = _name, so the value runs through the filtering Name setter. The doc comment justifies this by saying the filter leaves an already filtered name unchanged. That holds for names that were set, but a fresh Tag still has _name as null, and the setter is probably not written to take null. It may dereference it or replace it, so the clone either fails or differs from the original. Clone is meant to copy state, and the comment already says ChildTags is copied from the field. The name should be handled the same way.

I could make the setter accept null instead, but that would change behaviour for every caller of Name just to suit Clone. Assigning td._name = _name directly is narrower. For names that were already set, nothing changes, because the filter was idempotent on them anyway. I also need to rewrite the doc comment so it says the name is copied as stored and a never-set name clones as null. The ChildTags notes stay as they are.

Another entity gets a similar fix: ToICalString there stops assuming its alarm list exists.

Tests should check three things. Cloning a new Tag must not throw and must give a null Name. Cloning a named tag must keep the same Name. The ChildTags behaviour must stay as the comment describes.